The CommAdmin data-access tests only cover the failure and error outcomes of ReSendErrorQueue and ResendCampaignToPendingAudience. Nothing checks that these methods report "SUCCESS" when the stored procedure actually affects rows. A regression in the success mapping could therefore go unnoticed. The tests should confirm that a call which affects rows yields "SUCCESS" for both operations.

Right now the tests for ReSendErrorQueue and ResendCampaignToPendingAudience prime the stub through the Answer helper. The tests assert "FAILED" and check the parameters sent, such as @EventTriggersHistory_Code joined as "A1,B2", and @CampaignCode and @ActionBy. For the campaign resend, a null answer produces "ERROR_OCCURED". The success outcome is never set up, so the rows-affected-to-"SUCCESS" mapping is untested. I can't tell from here whether Answer already accepts a rows-affected count. Calling Db.SetAnswer directly with a SqlServerStub.StubAnswer that carries RowsAffected is explicit and matches the existing null-answer call.

I'll put each success assertion right after its "FAILED" one and reuse the same arguments. The later Sent checks and the null-answer error case then still run against the same procedure name. I use RowsAffected of 2 for the two-code resend and 1 for the single campaign, which looks plausible for each. I'm probably not assuming any exact-count rule, since the DAL likely checks for a count above zero, but that still needs a look. The tests should pin down that a nonzero count gives "SUCCESS" while the default answer still gives "FAILED".